The name IExtensionCalculationHierarchyRepository is now ambiguous or wrongly bound in the Calculations services and loader, so the build fails or could pick up the wrong type. These classes must clearly depend on the repository interface from the Repositories namespace, as intended.

Today ExtensionCalculationNodeAddingService declares its field and constructor parameter with the bare name IExtensionCalculationHierarchyRepository. The same bare name appears in ExtensionCalculationNodeEditingService, CalculationHierarchySynchronizationService and CalculationsLoader. Another type with that simple name is probably visible in these files now, maybe from elsewhere in the project or from a namespace they import. So the compiler either reports an ambiguous reference or resolves the name to the wrong interface. The intended dependency is the one in the Repositories namespace.

Instead of adding a using alias or renaming one of the interfaces, I qualify each use as Repositories.IExtensionCalculationHierarchyRepository. That is local and explicit, and it leaves the other type alone. Both the field and the constructor parameter need the qualified name, and in every class. While in CalculationsLoader I also drop the unused static import of LoggingConstants, though I should check nothing there still uses it. DI registrations should probably already bind the Repositories interface, but that still needs a look. A build that compiles, plus container resolution tests for these services, pins down the behaviour.